In a SEND_FILE_DATA script, a file line that gives an offset but no length should send everything from that offset to the end of the file. Today it does not. Scripts that skip a file header and send the remainder get the wrong data, or fail when the buffer fills.

When a file line in the script has no length field, the parser in Script sets segLen to -1 and hands it to AddDataFile. AddDataFile turns -1 into FileIO.FileLen(fn), the whole file size, no matter what the offset is. With a nonzero fileOffset, the read runs past the end of the file by the size of the offset. The bound check on m_curDataInx + len against m_curData.Length is also made with the too-large figure, so it can reject data that would fit. The fix is to subtract fileOffset when -1 is resolved. I do that inside AddDataFile rather than in the parser, so the meaning of -1 stays in one place. I also update the two comments to say "rest of the file from the offset" and "the rest of the file from fileOffset".

An offset past the file's end would now give a negative len. That case probably needs a look, but I am keeping this change narrow. For the test, I write a five-byte file, use a line with offset 2 and no length, and assert that ReadScript returns 0 and that m_dataList[0] holds exactly the bytes 3, 4, 5.